Across the masked-input code, the list of fixed marker characters (like "-" or ":") is called "masks". That is confusing next to the actual mask pattern ("xx-xx") and the Masks utility class. In the masked text box, the private field Masks even collides with the class name, forcing fully qualified calls. The names should say these are markers. Behaviour must not change.

In CMaskedTextBox, the Mask setter builds a private List<string> named Masks from every character of the mask that is not "x". OnTextChanged copies it into a local array called masks. The field shares its name with the HomeAlarm.Utils.Masks class, so the calls to ExtractMarkers and MaskValue have to be written fully qualified to get past it. ExtractMarkers and MaskValue in the utility class also name their parameter masks, even though the ExtractMarkers doc comment calls those entries markers. The zone control has a static array masks holding ":". So the word "mask" means three things, the pattern, the class and the marker list, and that makes the caret and masking logic harder to follow.

I'm renaming the field to markers, the local to markerArray, the utility parameters to markers, and the zone control's static array to markers. The Masks class and the public Mask property keep their names. Renaming the class would spread much further, and the pattern really is a mask. This is a pure rename. Marker extraction, the re-entrant OnTextChanged pass and the caret shift are all untouched. The fully qualified calls could now be shortened, but I'm leaving them as they are. If any caller passes the argument by name, such as masks:, it would break, so that still needs a search. Tests should show output identical to before, for example "1234" masked with "xx:xx" giving "12:34".